The "wait until the screen no longer shows some text" helper used by the table tests is duplicated. The same static function, with the same 20-second default and the same failure message, is copied into both TableTests and TableSocialTests. Every new test class that needs it would copy it again, and a fix to one copy would quietly miss the others. The wanted behaviour is one shared way to wait for text to disappear from a client's screen, with the same timeout, polling and failure message. Existing tests should keep working exactly as they do now.

Right now TableTests and TableSocialTests each define a private static WaitGone(Client p, string text, int seconds = 20). Each one reads p.Screen() and, while the screen still contains the text, asserts that the deadline has not passed. The assertion message says the screen still shows the text and includes the screen itself. Between reads it sleeps 300 ms, and at the end it returns the last screen. The two copies are identical apart from a comment. Callers use the returned screen for further assertions: in the open-card grab test it is used to count paival cards, and in the reconnect test it goes to Table(screen).

The helper only needs the Client, so it fits naturally as an instance method next to the existing WaitFor on Client, which probably has a similar polling shape. A shared static utility class would also remove the duplication. But the call sites already read r.B.WaitFor(...), so r.B.WaitGone(...) matches them, and Client already uses Assert, so putting it there adds no new dependency. I'll move the body over as-is. It keeps the default of 20 seconds, the 300 ms sleep, the message text and the return value. Call sites that pass an explicit timeout, such as the 20 on "Disconnect/Player1", keep it.

After that, I delete both static copies and rewrite every call in the form WaitGone(x, ...) as x.WaitGone(...). That covers the three calls in TableTests and the leave, voice, disconnect and drop helpers in TableSocialTests. I should search the rest of the test project for any other copy or caller. Once the helpers are gone, the DateTime and Thread uses may leave some usings unneeded in those classes, which is worth a look. Because this is a pure refactor, no new test is needed. The existing table tests passing, and still failing with the same message when a timeout is hit, is what pins the behaviour down.